The client never loads the base disaster table at startup. It only loads disaster monster data. Because of this, disaster-related screens have no disaster details to show, such as the name on the Jehai event board. The startup data request should also fetch and initialise the general disaster information.

Right now the startup path in DeviceChecker builds requestModules with a set of module keys, including BaseDisasterMonInfo. The response handler then walks the returned items and dispatches each key to a DataManager initializer with CompareTo checks. No key asks for the base disaster info itself, so DataManager never gets it. UI that depends on it, like the Jehai board, probably ends up with nothing to render, such as its name. The tests now expect Name "까마귀" on that board.

The fix follows the existing pattern. I request a BaseDisasterInfo module with an empty parameter, next to BaseDisasterMonInfo. I also add a matching branch in the response loop that hands item.Value to DataManager.Instance.InitBaseDisasterInfo. I still need to confirm that the server recognises this module name and that DataManager has the initializer. The events test should pin that the Jehai board shows its Name once startup data is loaded.